The PvP test class has one long test that drives a full ranked-mode match. It has a second client queue first and pass every turn until the game wins. It then expects the server to have collected the winner's replay, list it, and play it back to the end. That one test depends on matchmaking, turn syncing, server-side replay upload and replay playback all lining up. We want it out of the suite so the PvP tests stay focused. The invite-based battle test stays as it is.

Today MatchedBattleRunsToTheWinAndItsReplayIsListedAndPlaysBack does a lot in one pass. It logs in and opens a "pvp-b" Wire. It sends a 2003 formation and a 2001 battle request from the second client. It taps BT_Play in the rank mode UI. Then it loops on WaitingForLeftInput, calling b.PassTurn with auto-play on, until Victory. It also checks the talk message 7 sent over 1004, waits for 1002 and 1003, and returns to the main scene. Then it calls RequestReplays and expects a worldRecords entry with the battle key and bLeftWin == 0. Last, it calls RequestWatchReplay and plays the replay until Victory with no left animals alive. That last part depends on the server asking the winner for the replay (2092) and the client uploading it (2026) before the listing (2027).

Chaining all of this into one assertion chain makes a failure hard to place. It also ties the suite to server replay behaviour and to two unbounded Until loops. I am removing the whole test rather than trimming it. Keeping just the matchmaking half would probably overlap with FriendAndWorldInvitesAcceptedStartTheBattleThatTheRunawayEnds, which also starts a battle between the two clients. A replay-only test would need its own way to produce a recorded battle, and that is a separate piece of work.

Nothing else in this file has to change. The [Fact] attribute before the removed method now belongs to the invite test, so that test keeps running. I should still look at whether helpers the removed test used, such as Wire.PassTurn, Wire.BattleStart and Until, are still referenced elsewhere before leaving them in place. The cost is that replay listing and playback, and the victory path of a matched battle, lose their end-to-end coverage. That should be noted so it can be covered again deliberately if it is wanted.